After the converter runs and its reply is parsed into tiff points, nothing appears in the drawing: no points are created in the selected point group. The converter can also hang when it writes heavily to its error stream. Points should be created reliably.

Right now the helper starts the script process and reads StandardOutput to the end before disposing it. If the converter also writes a lot to stderr and nobody drains that pipe, the child can block on a full error buffer while we wait on stdout, and the run never finishes. Starting asynchronous error reading right after Start is the smallest fix and keeps the synchronous ReadToEnd on stdout intact. It only works if the runner has RedirectStandardError set, and probably an ErrorDataReceived handler, so I still need to check how runner is configured.

The second gap is in post-processing. The JSON is deserialized and loadTiffPoints builds the TiffPoint list, and then the list is dropped. I'll convert it with PointGroupHelper.ConvertTiffPointsToCogoPoints and pass it to AutoCAD.Mthd_SPDPntGrp_Create for EntryPoint.pgmVM.selectedPointGroup with creation type NEW. The returned success flag isn't acted on yet. A test should confirm that loaded points end up in the chosen group, and that a process with heavy stderr output still completes.